The image-downscaling helper in BaseViewModel clamps its scale factor with a Math.Min against 1.0. The early return already makes that clamp redundant, so it hides the real invariant from readers. Please simplify the scale calculation without changing how images are resized or re-encoded.

The method returns the original stream when the bitmap is null or its longer side is at most maxSide. Past that guard, the longer side is strictly greater than maxSide, so maxSide divided by the longer side is already below 1.0 when maxSide is positive. Wrapping that ratio in Math.Min(1.0, …) never changes the result and suggests an upscale case that cannot happen. Dropping the clamp makes the code match the guard. Keeping both would mean two places express the same bound.

The resize and the JPEG encoding at quality 80 stay as they are, including the fallback to the original bitmap when Resize returns null. The edge to check is maxSide being zero or negative, which probably never happens, but the clamp cannot change a ratio at or below zero either way. A test should pin down that an image larger than maxSide comes out with its longer side equal to maxSide and its aspect ratio kept. It should also check that an image at or under the limit comes back as the original stream.